The operation-mode enum used by the server business objects has a different name for the "decide insert or update myself" mode in almost every class (Merge, Auto, Start, Save and so on), plus capitalised Insert/Update. Callers cannot tell these are the same mode. Every object should accept one uniform set of mode names: save, insert and update.

This class takes GRezimObjEnum.Merge as its "resolve it yourself" mode. It turns Merge into Insert when ixs_dpo is null or empty, and into Update otherwise. It does not query the database the way most sibling classes do with DbTestExists. After that, the Insert branch drives the _computed_ flag, and a later Insert-only check guards against a duplicate duvod_podp_txt reason. The trouble is not in the logic. The same concept goes by Merge here, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None or UpdateInsert elsewhere, so the enum is probably being reduced to lowercase save, insert and update.

I keep the rule that resolves the mode from the key and only rename the enum members. Switching this class to a database lookup would change behaviour, which is not the point here. The remaining classes and every caller that passes a mode need the same rename, and the enum definition itself still needs a look. A test should check that save with an empty ixs_dpo inserts, that save with a set key updates, and that the duplicate-reason check still runs only on insert.